Converting a local time that sits very close to DateTime.MinValue back to UTC throws ArgumentOutOfRangeException. The cause is that subtracting the earliest offset goes below zero ticks. The conversion should instead return DateTime.MinValue for such inputs, so callers never see an exception.

In Converter105's local-to-UTC path, any value below 596110751960000000 gets the first-period offset of 10660 seconds (2:57:40), so 106600000000 ticks are subtracted. For a local time within that much of DateTime.MinValue the result is negative, and the DateTime constructor throws. The comment there even records this as known behaviour. I want the conversion to be total, so the result should be clamped to zero ticks, which is DateTime.MinValue. One option is a guard that returns DateTime.MinValue early. I'd rather wrap the subtraction in Math.Max(..., 0L) inside the existing constructor call, which keeps the branch structure as it is.

Only the earliest branch needs this, since later branches start far above MinValue. The same change applies across the other converters in the namespace, each with its own first offset. A test should convert DateTime.MinValue and a value just under the offset and expect MinValue. It should also convert a value exactly equal to the offset and expect zero ticks with Kind Utc, and confirm that ordinary inputs are unchanged.